The compiler reports warnings for locals that are assigned but never read. There are unused vectors and rays in erosion, house_kinect and menukinect, and there are redundant `== true` comparisons. Clean these up so the build output is quieter and the code is easier to read. Behaviour must not change.

In erosion, the method that positions the GUI label over hLeft computes myVector and builds a Ray from it, but only screenPoint is ever used. The ray looks like leftover scaffolding from an abandoned raycast. house_kinect.CheckSelect has the same pattern: direction, pos, ray and hit are all unused, since it works from pos1 and pos2. Later it computes a distance i that is never read. In menukinect, z_l, z_r and pos_l are computed but never used. None of these calls have side effects that matter: Ray construction, vector arithmetic, WorldToScreenPoint, ViewportToWorldPoint and Vector3.Distance. So dropping them is pure cleanup. I'm deleting them rather than wiring the rays into a Physics.Raycast, because that would add behaviour nobody asked for.

In AddTree and RemoveTree, `important == true` on a bool reads the same as the plain field. Simplifying it keeps important_tree_count accounting identical. The check is that the project compiles with fewer warnings and that tree counts and label placement behave as before.